The controllers and host code use local variable names that break normal C# naming and say little about what they hold. In this controller, a local in the IsInConference property and in the info-window method is written in PascalCase, so it looks like the property itself, and the resolved main controller is held in a two-letter local `mc`. Locals should be camelCase and descriptive, so the code reads clearly and is easier to maintain. Behaviour must not change.

The IsInConference getter reads the session value "isinconference" into a local that is also named IsInConference. Inside the getter that name looks like a recursive call to the property. The method that opens the info window does the same, and there the flag is read only to log it and to return early. The dispatcher callback that clears IsBusy and room participants holds the resolved main controller in `mc`. All three only need renaming: `isInConference` in both places, and `mainController` for the cast result of Resolve<IMainController>(). The same cleanup is probably happening in other files too, with names like `pm`, `_profileResult` and `MediaURL`, so this file should follow the same camelCase, descriptive style.

I keep the logic exactly as it is. That covers the null check, the `(bool)` casts, the log call with id 123456 and its "IsInConference" text, and the getter's final `return (bool)`, which could be simplified but stays so this remains a pure rename. Renaming the local to `isInConference` cannot clash with the property, because C# is case-sensitive. No test should see any difference. A build check, plus a quick look that the conference flag still gates the info window and that the invite-window close still resets IsBusy, is enough.